The thumbnail control only reports user interaction through its existing thumbnail-specific events. Code built around the usual pointer vocabulary (click, mouse enter and leave, right button down, double click, drag start) can't subscribe to those moments directly and has to translate them by hand. Left button presses on the overlay are not reported at all. I want the control to also publish its interactions under the familiar pointer-style event names, with a press of the left button on the overlay observable too. Existing subscribers must keep getting exactly the notifications they get today.

Right now all input comes from the overlay `marginCanvas`, not from the control itself. The canvas wires `MouseLeftButtonUp` to `m_ObjectClicked` and `MouseRightButtonDown` to `m_ObjectRightButtonDown`, plus the enter and leave handlers. Each handler raises one of the older events, such as `ThumbnailSelected` or `ThumbnailUnselected`, `ThumbnailContextMenu`, `ThumbnailMouseEntered` or `ThumbnailMouseLeft`. The double-click and hold raisers fire `ThumbnailDoubleClicked` and `ThumbnailHolding`. Nothing listens to `MouseLeftButtonDown`, so a press is invisible until the button is released. That is the gap: consumers get semantic notifications but no pointer-shaped hooks, and nothing at all on press.

I'd rather not rename or repurpose the existing events, because current subscribers depend on them. Instead, each existing handler raises a second event right after the old one. I use the same null-guarded `if (X != null) X(this)` form the class already uses, so nothing throws when nobody is subscribed. The old event always fires first, so existing behaviour and ordering stay the same. In the click handler, `ThumbnailClick` is raised in the branch that reports `ThumbnailSelected`, and `ThumbnailSelectionClick` in the branch that reports `ThumbnailUnselected`. Both sit after the inner checks, so they fire even when the older event has no subscriber. `ThumbnailDragStarted` goes beside `ThumbnailHolding`.

To keep this file from growing, I'm making `Thumbnail` a `partial` class. The new event declarations and the `m_ObjectLeftButtonDown` handler can then live in a separate file. I still need to check that handler: it must not mark the event as handled in a way that suppresses the later `MouseLeftButtonUp`, or clicking and selection would break. Teardown also needs a look. If the class unsubscribes canvas handlers in `Dispose`, the new `MouseLeftButtonDown` subscription should be removed there too. Tests should pin down four things. Each interaction raises both the old and the new event, in that order. Each click branch raises its matching new event. No exception is thrown when nothing is subscribed. A left press followed by a release still selects.